After reloading a saved game mid-dungeon, the current trip's chests become separate copies of the fixed chests, not the same objects. Opening a chest then doesn't update the fixed chest it came from, so a looted chest can come back. After a load, the trip's chests should again be the fixed chest objects.

After loading player data, the load routine already rebuilds teamData by looking each member up with getCharDataId. That makes them the same objects as the character list rather than deserialized duplicates. dungeonChest gets no such step. Once serialized and read back, its entries are independent copies of the fixChest entries, so any change to a chest during the trip never reaches the fixed chest. I'll add the same kind of rebinding. When dungeonChest is non-null, I rebuild it from fixChest by keeping non-null chests whose place[0] matches placeData[0], the current dungeon. Skipping nulls matters because fixChest can contain null slots. Leaving dungeonChest null when it was null keeps the not-in-a-dungeon case alone.

The start test already saves with fixChest[1] null and placeData[0] = 0. I'll seed dungeonChest with fixChest[0], then assert with Assert.Same that after loading, dungeonChest[0] is the very object fixChest[0] is. That checks identity, not just equal values.